Panel IDs are hard-coded as string literals in each panel constructor. The same IDs are probably needed elsewhere too, where a typo in the literal would break panel lookup without any compile-time error. Panel IDs should come from one shared place.

PasswordPolicyPanel_G2 currently passes the literal "PANEL_ID_IDC_NPORT_PASSWORD_POLICY_G2" to its base constructor. The other security panels do the same thing: log management, high secure mode, web auto logout, SNMP, console settings, accessible IP, and time. Each holds its own copy of its ID string. Any other code that looks a panel up by ID probably repeats these strings as well. A misspelling in either place would compile cleanly and then fail quietly.

I'll reference a constant on the shared Common class in nportcmd.Global and add the using for that namespace. I'm not adding a per-panel static field, because other code probably needs the ID without going through the panel type. For this panel the constant's name matches the old literal. Some constant names differ from their literals, though. The NP5000 and NP5000A console panels' literals end in "_5000" and "_5000A", while their constant names end in "_NP5000" and "_NP5000A". So I need to check each constant's value against the old string wherever IDs are persisted or compared. Consumers elsewhere should switch to the same constants. A test should pin down that every panel's Id still equals its previous string.